Our model classes expose foreign-key navigation properties such as AddressLocationAddressLocationFK, CorporateCorporateFK and IncorporationTypeIncorporationTypeFK. They load the related row on demand. When the key is set but no matching row exists, for example because the row was deleted or the data is inconsistent, reading the property throws an index-out-of-range error instead of returning nothing. This breaks pages and serialization for otherwise valid records. A missing related row should yield null, the same as an unset key, so callers can handle it normally.

Each lazy navigation getter first checks whether the key is null, or in some files whether it is less than 1. If the key is set, it returns the cached backing field, or runs a DTO query such as DTO.Corporate_X with a SELECT on EntryID and takes element [0] of the result. Indexing at zero assumes the query always returns at least one row. Any dangling key therefore throws, and the throw happens inside a property getter, which is the worst place for it because serializers and views touch these properties implicitly.

The smallest fix that keeps the existing shape is to take the first element or null via LINQ's FirstOrDefault, with a System.Linq using directive added to each file. I could check Count before indexing, but that repeats the query call or needs a temporary variable inside a getter that is a single return expression. FirstOrDefault reads cleanly in both the ?? style and the ternary style these files use. One edge case is that a null result is never cached, because the ?? and the "== null" checks treat it as not loaded. A missing row gets re-queried on every access, which I accept for now. Callers that dereference the property without a null check will now get a null reference later instead of an exception here, so their null handling probably needs a look.

The same pattern appears across many model files: the ones I'm editing, the REPEAT-guarded CacCompany block, Hospital, CorporateLocation, and probably more generated files. Each needs the same treatment and its own using directive. A test should set a foreign key to an EntryID that does not exist and assert that the navigation property returns null without throwing. It should also assert that an existing key still returns the matching entity.